When the connection settings are saved, the stored timeout does not always match the timeout the user sees in the timeout field. The next session then starts with an unexpected timeout. The saved timeout should always equal the value the user was shown and entered.

Today the save block writes SavedTimeout by casting numericUpDownTimeout.Value to int. The control's Value can differ from what is on screen. This probably happens because a typed value is not committed until the control validates, or because the shown figure is adjusted elsewhere. The file already keeps timeoutShownValue, which appears to track the figure actually displayed. I want to check where it is assigned so I can confirm it is an int in the units SavedTimeout expects and that it is refreshed on every edit path.

The simplest fix is to save timeoutShownValue instead of reading the control. Forcing validation or committing the control before saving is another option, but that would only cover the typing case, not any other difference between display and Value. Nothing else in the save block needs to change. A test should type a timeout without leaving the field, save, and check that SavedTimeout equals the displayed number. It should also check that a value set by spinning the control still saves correctly.